The arguments passed when properties are shown require and carry the collection of objects being shown. Handlers only need somewhere to put their extra property view models. The arguments should be reduced to that, so raising the event no longer involves passing the items.

Right now PropertyShowEventArgs takes an IEnumerable<object> in its only constructor. It stores it in Items and creates an empty Properties list for handlers to fill. If handlers only contribute to Properties and never read Items, then callers pay for a value nobody uses. The list of shown objects is probably already available to handlers some other way, but I still need to check every handler for reads of e.Items before dropping it.

With Items gone, Properties is the only state. An auto-property initializer can create the list, so the class needs no explicit constructor and the implicit parameterless one takes over. Properties stays get-only and is never null. Every place that raises the event with new PropertyShowEventArgs(items) has to switch to the parameterless form. A test should pin down that fresh arguments expose an empty, non-null Properties list, and that entries added by handlers are collected after the event is raised.